Sending validated files from the report screen has several problems. Files can be changed on disk after they are processed and validated, and they are still sent. Once one group of an entity is sent, the entity's other groups are silently skipped. When a group fails, the detail window shows no status icon for its files. The sent state is also written onto the initial hash rows. The send should refuse files that no longer match what was processed, handle each entity and group on its own, mark failures clearly, and record what was sent separately from the initial hashes.

Today `ListaEnvios` loops over `dtEntidadGrupo`, picks the rows of `dtArchivoHashInicial` for each `CodigoEnvio` and `cGrupo`, and skips a group when it has no files or when `dtEntidadEnvio` already has that `CodigoEnvio`. That second check is keyed on the entity alone. After the first group of an entity is sent and `dtEntidadEnvio.Rows.Add(CodigoEnvio, True)` runs, every later group of the same entity is skipped without any message. On success, `bEnviado` and the `Enviado` image are written straight onto the `dtArchivoHashInicial` rows. The detail list then reads `Enviado` and `tGrupo` back from those rows. So a failed group gives a Nothing image, and the user sees a blank cell instead of an error.

Nothing between validation and upload checks that the files on disk are still the ones whose hashes were taken. The zip is built from whatever is in the directory at send time. The hash file written next to it describes the earlier content. I want a check at the start of each group's `Try`. `objGestionArchivo.VerificaHashArchivos` compares `dtArchivoHashInicial` against `dtArchivoHashIntermedio` for the directory, entity and group. If it fails, I throw an `ApplicationException` telling the user to process again. That message then flows through the existing catch into `strMsjEnviado`, and `bOk` becomes False, like any other failure.

For the record of what was sent, `dtHashArchivoFinalParaEnvio` is the natural place. It already exists for the send. Before the `Try`, I add one row per file with name, both hashes, entity data, `CodigoEnvio`, periodicity, `cGrupo`, the group name from `ObtieneNombreGrupo`, a null image and False. I keep those rows in a local list. They are added before the `Try` so a failed group still has rows to report. Success sets `bEnviado` and `Enviado` on these rows instead of the initial ones, and `dtArchivoHashInicial` stays as the processing baseline. The detail list is built from the same rows, with `Error.ico` as the fallback image. The group name comes from the local `tGrupo` rather than a column of the initial table. The skip check becomes a `Select` on `dtHashArchivoFinalParaEnvio` with the entity-and-group filter. That check is per group, so sibling groups are no longer swallowed.

I could have kept `dtEntidadEnvio` and added `cGrupo` to it. But that table keeps being filled as before, and a second, group-level record with hashes is what the final send needs anyway. The loop that patched `dtHash` rows also changes. It replaced `cGrupo` = -1 and `CodigoEnvio` = "NNNNN" with the real values, and it also patched periodicity. I drop the `cGrupo` and `CodigoEnvio` fix-ups and keep only the periodicity one. I still need to check that `dtHash` now arrives with the real group and code. If it does not, the hash file and signer file would carry placeholders.

A group that fails the integrity check, the channel check, or anything later now still leaves its rows in `dtHashArchivoFinalParaEnvio`. I should look at how a later send in the same session treats that, because the skip filter will match them. The column order in `Rows.Add` also has to match the table definition exactly, including the trailing image and flag.

Around this, the dialogs disposed themselves before `Close`. The report form also disposed before showing the default-password message. I reorder these to close, or show the message, first, so a driven test can reach them. Tests should run the whole flow: process, validate, compress, send with real signer passwords. They should assert a green icon per file. They should also cover a signer who cancels, a file changed after processing that must be refused with the reprocess message, and an entity with two groups where both get sent.